When a password change fails, for example because the server can't be reached, the exception it raises, and whatever gets logged from it, can carry the new password in plain text. Failure reports and logs must never include the password the user just typed.

The existing test changes the manager's password through the UI and then checks that the new password works and the old one is refused. It never covers a failed SetPassword. I probably need to look at how the library builds its request and wraps errors. If the exception or the logged error embeds the request body or the serialized clsUserInfo, the UserPasswd field goes out with it. The fix belongs wherever that error text is assembled. The password has to be masked or dropped there while the user id and the failure cause stay readable. Scrubbing it at each call site would be easy to miss somewhere.

For the test, I stop app.Server after the successful change. That forces a transport failure on the next SetPassword with a distinctive password. I accept any exception type, because the exact wrapper isn't the point. The test asserts that the exception's full ToString(), which includes inner exceptions and messages, doesn't contain that password. Stopping the server has to come last, since the earlier assertions in the test need it running.